The client service's periodic update check can stop for good. If one pass hits an error, for example because the service settings file is empty or unreadable at that moment, no further passes are ever scheduled. The service keeps running but never looks for new versions again until it is restarted. A single bad pass should not end the schedule: the next check should still happen on time and pick up normally once the settings are valid again. A test should show that a later pass still runs and logs the current version after such a failure.

The timer handler begins with `tUpdateApplication.Stop()` so passes cannot overlap. It then loads `ServiceSettings.Get()`, builds a `LangSettings`, and loops over `LicenseFolders`. For each folder it logs a header, reads the version code, asks for a download link, and then either calls `UpdateApplication` or logs why it did not. Only at the very end does it call `tUpdateApplication.Start()` again. That restart sits on the normal exit path only, so any exception thrown anywhere before it leaves the timer stopped.

There are several ways to throw. `ServiceSettings.Get()` probably fails on an empty or corrupt settings file. `GetVersionCode`, `GetDownloadLink` or `UpdateApplication` can throw as well. What happens to the exception afterwards depends on the timer type. If it is a `System.Timers.Timer`, the exception is probably swallowed silently, which makes this worse: nothing visible goes wrong, and the updates simply stop.

I will wrap everything after the `Stop()` call in a try block and move `Start()` into a finally block. That way the timer is re-armed whether the pass finishes, returns early, or throws. I could have added a catch that logs the exception, or a try/catch around each license folder so one bad folder does not skip the rest. Those are reasonable later steps. But the defect I am fixing is the lost schedule, and a finally block fixes exactly that without deciding how errors are reported or swallowed. A per-folder catch would also leave failures in `ServiceSettings.Get()` or `new LangSettings(...)` uncovered, and those happen before the loop starts. The body of the pass stays as it is. It only moves one level deeper, and the closing separator line is still written inside the loop for each folder.

Edge cases. If the settings read fails, nothing is logged for that pass, and the next tick simply tries again. If an exception happens partway through a folder, the closing separator for that folder is not written. The timer still restarts, though, so the next pass begins with a fresh header. Because `Stop()` stays outside the try block, the pass still runs with the timer stopped, and overlapping passes remain impossible.

The existing service test already starts the service with one folder that has no version file and one that has version 1.0.0. I will extend it. Right after `OnStart`, it overwrites the settings file with an empty string and waits long enough for a pass to fail. It then saves the real settings again and records how long the log is at that point. After another wait, it should find "Current Version: 1.0.0" in the part of the log written after that recorded length. That pins down the behaviour: a failed pass does not end the schedule, and a later pass runs normally. The other log assertions keep checking the whole log as before.